The selector wrapper class in the 神扩展 module no longer builds. Its 选项列表, 已选择项列表 and 单选模式 properties, and both ShowDialog overloads, reach into the inner selector through members that the inner selector does not provide. The wrapper's public surface should stay exactly as it is and behave as before. Lists come straight from the inner selector, 单选模式 reads and writes through, and 使用自定义搜索 is applied on every show. Callers of the wrapper should need no changes.

The wrapper is a thin pass-through. 选项列表 and 已选择项列表 return whatever list `_innerSelector` hands out, with no copy. 单选模式 reads and writes the inner selector's state directly. The two ShowDialog overloads copy the 使用自定义搜索 auto-property onto the inner selector just before showing. All of this currently goes through ℹ-prefixed properties (ℹ选项列表, ℹ已选择项列表, ℹ单选模式) and a 使用自定义搜索 member on the inner selector. Those do not resolve, so the class fails to compile. The inner selector exposes its state through accessor methods instead: GetAvailableItems, GetSelectedItems, GetMultiSelectEnabled/SetMultiSelectEnabled and SetSuppressEvents. The same project-wide clean-up is qualifying calls like 神扩展.合并成字符串 and 神扩展.生成树结构 elsewhere.

I want to keep the wrapper's contract rather than add caching or a local copy. The comments promise that 选项列表 is not copied and that 单选模式 has no shadow field, so I call the accessors directly in each getter and setter. I keep the 使用自定义搜索 hand-off in both ShowDialog overloads, so a change made between shows still takes effect on the next call. One thing still needs a careful look before I rely on it. 单选模式 ("single-select") maps onto a member named for multi-select, and 使用自定义搜索 maps onto one named for suppressing events. I should confirm what the inner selector means by those before settling the mapping.

A test should check that 选项列表 and 已选择项列表 return the same instances the inner selector holds. It should check that setting 单选模式 is visible on the inner selector and reads back the same value. It should also check that both ShowDialog overloads push the current 使用自定义搜索 value before the modal call.